Loading production assignments (Przydział) for a list of assignments or order positions currently takes one database query per Id, and the loaded assignments are not tied to a shared cache. On screens that show many positions this means many round trips, and then more lookups of related objects. I want a set of assignments, chosen either by their own Ids or by their order-position Ids, to load in a single query, with every result attached to a given cache. An empty list should return an empty result without querying. I also want unused namespace imports removed from this file.

Today the Przydział loaders build each entity with Przydział.EncjaZRow and add it to a list. They return false with null on a null result or an exception. Nothing attaches a _Buffor. The related entities, such as PozycjaZlecenia, Uzytkownik and RuchMagazynowy, follow a pattern where a Buffor property decides how navigation works. With no Buffor, each navigation loads the object itself, through its own Wczytaj or an ERP lookup. With a Buffor, it asks the cache. So an assignment loaded without a buffer triggers extra queries every time someone navigates from it, and a caller working through many positions pays for one query per assignment as well.

I want two public entry points, one filtering on Id and one on PozycjaZlecenia_Id. Both share a private helper that takes the SQL text. That keeps the try/catch, the null check and the row mapping in one place. The helper sets encja.Buffor = buffor on each row, so later navigation goes through the cache.

For passing the Ids I could build an IN list by concatenating strings, or add one parameter per Id. Concatenation puts values into SQL text. Per-Id parameters grow with the list and hit the parameter limit on large batches. A table-valued parameter would need a type defined in the database. Instead I pass a single string parameter of the form ",1,2,3," and match with CHARINDEX(',' + CAST(col AS NVARCHAR(12)) + ',', @ids) > 0. The leading and trailing commas matter: without them, Id 1 would match inside 12. It will not use an index, but these are batch loads for a screen, and one scan is better than many seeks with round trips.

Edge cases: an empty array returns true with an empty array and does not query. Duplicate Ids are collapsed with Distinct, which needs System.Linq, and I still need to confirm this file imports it. A null array throws inside the try and ends up as false with null, the same way other failures do. There is no ORDER BY, so callers must not rely on the order of results. The query passes 10 as its last argument, the same as I assume the other calls do.

Separately, the file imports adBaza.NX, adBazaGT, adBazaGT.GT, adBazaProdukcja.Kontrolki and adWspolne.Drukuj. I want to remove these, but first I'll check that nothing in the file still refers to them.

Tests should cover these cases:
- Ids 1 and 12 as a pair: asking for 1 must not return 12.
- An empty input gives an empty array and no query.
- Duplicate Ids give each row once.
- Every returned entity's Buffor is the instance passed in.
- The position variant returns all assignments for each position.